Pasting a copied straightening angle adds it to the target's existing rotation, so pasting twice doubles the correction and a target's own fine tilt piles onto the copied one. The pasted angle should replace the target's fine rotation and keep its quarter turns.

Today the rotation clipboard entry reads the target's "Rotation" and writes back angle + val. In the layer paste it writes val + angleCorrect, where val falls back to the variant's Rotation minus RotationAdjustment when the layer has no value. That sum is wrong because "Rotation" carries two parts: the quarter turns and a fine straightening part. Adding the copied angle on top keeps the target's own fine tilt and stacks repeated pastes. The fix splits off the fine part with Variant.GetRotationAdjustment and computes val minus that adjustment, plus the copied angle. This keeps the quarter turns and swaps only the straightening. I also want this in the sibling clipboard implementation, which has the same additive pattern in both of its paste paths.

A test should pin both paths. Copy 93 so that only the fine angle travels. Paste into a style holding 182 twice, and also into a layer holding 182. Both should come out at 183, which shows the paste is idempotent and the 180 is kept. How GetRotationAdjustment handles negative or wrapped values still needs a look.